The user-option button handler defines its own private copy of the special-control double-code bit value. That duplicates a value the driver should define in one place. If the shared value ever changes, this dialog could quietly write a different bit than the rest of the driver. The handler should use the driver's single definition.

Today btnUserOption_Click declares a local const, cTELRINIA_SPECIAL_CONTROL_BIT_DOUBLECODE, with the value 0x0001. When the FrmUserOption dialog returns DialogResult.OK, it loads that into usSpecialControl before looking at frm.NoDoubleControl. The comment above says only bit 0x0001 is ever touched and other bits survive, so this handler depends on agreeing exactly with whatever mask the rest of the driver uses. A hand-copied literal can drift. I plan to drop the local and refer to TELRINIA_SPECIAL_CONTROL_BIT_DOUBLECODE instead. Nothing else changes in this file, so that name probably already exists at class or namespace scope. I still need to check that it resolves here and that its type converts to ushort without a cast.

Adding a second constant, or keeping the literal with a comment, would leave the duplication in place, so I am not doing either. Behaviour should stay the same only if the shared value is also 0x0001, and I have to confirm that. A test should check that after OK, with NoDoubleControl both set and clear, only the double-code bit changes and the other bits are preserved.